In HTML export, page bookmarks and named anchors are always written as empty `<a id name>` elements. When one of these targets falls inside a hyperlink's content, the output nests an `a` element inside another `a`. That is invalid HTML, and browsers may split or break the link. Targets inside links should still be addressable by id without producing nested anchors.

At present, the page-bookmark loop and the anchor loop each emit `<a id="…" name="…"></a>` directly through `_body.AppendFormat`. Neither checks whether output is currently inside an open link. The class already tracks `_linkDepth`, which is probably incremented when a hyperlink's `a` opens and decremented when it closes. When a target is written while that depth is above zero, the result is a nested `a`. The parser then closes the outer link early, and the link's text loses its href.

I'll route both places through one helper. Outside a link it keeps the current `a` with both id and name. Inside a link it writes a `span` carrying only the id, since modern fragment navigation resolves ids on any element. The anchor name keeps its HtmlEncode and the bookmark string passes through as before. The `_anchors` dedup and the `_lastBookmarkIdx` bookkeeping stay unchanged. I should check that `_linkDepth` is maintained on every link open and close path, including early exits. A test should export a link containing a named anchor and a page break, then assert that no `a` appears inside another `a` and that the span id is present.